The test project has two copies of the same reflection helper for replaying a user action through a control's own On... method, whether or not its form has focus. One sits in the message box tests and the other in the track strip tests. Screen tests borrow the message box copy. Tests should instead share one helper that any test class can use.

MessageBoxTests has a shared Click(target) that looks up the non-public instance OnClick on Control and invokes it with EventArgs.Empty. ScreensTests calls it on contact.BtnSend because PerformClick can depend on focus. TrackStripTests has its own private Raise(control, name, e) that does the same lookup for any On... name. Click is just Raise fixed to "OnClick". I want one general version in the shared TestHost module as a public Raise, so neither test class owns it. I'm dropping Click rather than keeping it as a thin wrapper because it only exists to serve other classes.

The ScreensTests calls then become Raise(contact.BtnSend, "OnClick", EventArgs.Empty), called without qualification the way it would be through a module. TrackStripTests loses its private copy and uses the module one. Its Imports System.Reflection may now be unused, which still needs a look. Press in MessageBoxTests stays as it is. The existing tests are the check: the Yes, OK and No paths in ScreensTests and the strip tests should behave as before.